When the database connection cannot be opened, `db().connect_to_db()` hands back nothing, and callers that go on to create a command fail with a NullReferenceException. That hides the real cause. A failed connection should surface the original SQLite error to the caller.

Today the connection method catches every exception, reads the inner message into a local that nothing uses, and returns null. A caller that chains CreateCommand onto the result then crashes with a NullReferenceException far from the real fault. The SQLite error that explains the failure is lost. I would rather not add null checks at each call site. Returning null is the root problem, so I will rethrow from the catch block with a bare throw, which keeps the original stack trace. The existing comment describes the old behaviour, so it needs rewording. Callers that might have relied on a null return probably deserve a look.

For the test, I recreate the database, delete the "inout.sqlite" file, and create a directory with the same name. Opening a directory as a database should then fail. The test asserts that `connect_to_db` throws SQLiteException specifically, not NullReferenceException or some wrapper type.